The generated partial classes for the model tree view and tree nodes are harder to read than they need to be. In the view's merge and disconnect code, the local that holds a source element cast to a tree node has a name that reads like a boolean. The tree node property setters also cast `this` to the type it already is before handing it to the property handler. I want these read cleanly and consistently with the other generated classes being tidied alongside, with no change in merge, disconnect or property-set behaviour. That includes undo and change notification.

In the view class, the merge step tries `sourceElement as ModelTreeNode`. If that succeeds, it adds the node to `ModelTreeNodes`, which creates the `DomainModelTreeViewHasModelTreeNodes` link, and returns early so the base merge never relates the node a second time. The disconnect step does the same cast. It then walks every link that `DomainModelTreeViewHasModelTreeNodes.GetLinks` returns between the view and the node, and deletes each one in a way that leaves both role players alive. Both methods name the result of the cast `isModelTreeNode`. That name suggests a flag, but the variable holds the node itself, and a reader checking `if (isModelTreeNode != null)` has to stop and work that out.

The tree node class has a run of boolean properties: `IsEmbeddingTreeExpanded`, `IsInheritanceTreeExpanded`, `IsReferenceTreeExpanded`, `IsShapeMappingTreeExpanded`, `IsElementHolder` and `IsExpanded`. Each setter calls its handler's `Instance.SetValue` with `(TreeNodeBase)this`. The setters sit on what is probably `TreeNodeBase` itself, so the cast converts the object to its own type and adds nothing but noise. The comments beside them explain the part that matters: writes go through the handler so the store raises ValueChanging and ValueChanged and the change can be undone.

My plan is to rename the local to `modelTreeNode` in both places and drop the self-casts in the six setters. This follows what the related files are getting. There, a `DomainClassInfo` local called `extension` becomes `rootElementInfo`, a plural `baseViewContexts` that holds one element becomes `baseViewContext`, and casts to `ModelElement`, `Partition` or the relationship type itself go away. I considered a pattern-matching `is` form for the merge code, but that changes the shape of the code rather than just its naming, and the other files keep the `as` plus null-check style. I keep the `(DomainModelTreeView)this` argument to `GetLinks` as it is. I have not confirmed that the cast is redundant there, and leaving it costs nothing.

The one real risk is in the setters. Dropping a cast only preserves behaviour if the type of `this` already matches what each handler's `SetValue` expects, and if no other overload becomes a better match once the argument's static type shifts. I need to look at the handler declarations, probably nested `DomainPropertyValueHandler` subclasses typed on `TreeNodeBase`. If any property is declared on a derived class, or a handler has an extra overload, the cast has to stay for that one. The renames carry no such risk, since the variable is local to each method and the compiler will catch any reference I miss.

Nothing beyond this file needs to change for these edits. The locals are private to their methods and the setters keep their signatures. The comments around the merge and disconnect code describe behaviour rather than variable names, so they still read correctly. I will search the file for any leftover `isModelTreeNode` before building.

Since this is meant to change nothing observable, a test should pin the behaviour the comments promise. Merging a `ModelTreeNode` into a view should add it to `ModelTreeNodes` exactly once, with no second link from the base merge. Disconnecting it should remove every link between that view and that node while leaving both elements undeleted. Setting each of the six flags inside a transaction should raise the value-changed events, and undoing the transaction should restore the old value. These tests should pass the same way before and after the edit.